The comments in UIGameTeach name the wrong tutorial step type. They say a "Content" step closes itself when the hint timer runs out and takes background clicks. The code checks for TeachingTemplate.TeachingType.Show. The comments should name the type the code actually tests, so readers aren't misled.

The summary on CheckTeachTime says that when the 3 second hint timer from ShowTeachUI runs out, only a Content step closes itself. The comment in the setup code says only Content steps take clicks on the background. The condition right below that second comment tests teaching.Type == TeachingTemplate.TeachingType.Show before enabling the BoxCollider on UIBG. So the comments name a step type the code doesn't use. Someone reading them could look for a Content value, or think the wrong steps block touches to the controls below. CheckTeachTime's body probably makes the same Show check, and I should confirm that before wording its summary.

The fix is to change both comments to say Show. The enum check already decides the behaviour, so the code stays as it is and only the documentation changes. I'll leave the rest of each comment unchanged: the timer and the pass-through for other step types still describe the code correctly. Nothing executable changes, so no test is needed.